The heel effect stores its neutral grey in a static color named BASS_COLOR, a misspelling of "base". It makes readers think of audio. As part of a wider cleanup of misspelled identifiers, the name should say what it is, with no change in behavior.

HeelEffect holds two static colors. One is the grey (0.5, 0.5, 0.5) that EndHeelEffect tweens the target sprite back to before destroying itself. The other is FLASH_COLOR. The grey is called BASS_COLOR, which is a typo for "base" and hides its role as the resting color the sprite returns to. I'm renaming it to BASE_COLOR and updating its one use in EndHeelEffect. The value, tween duration, style and easing all stay exactly as they are.

The field is static and has no access modifier, so in C# it is private to the class. That means nothing outside HeelEffect can reference it. Still, a quick project-wide search for BASS_COLOR is cheap and worth doing. The same cleanup is fixing other spellings (Tresure, Waite, Playser, Tuen), so this fits that sweep. There is no behavior to test beyond confirming that it compiles and the heel flash still ends on grey.